In the level editor, the field that remembers the grid cell under the cursor from one frame to the next is called `retVal`. The name suggests a function return value, and it says nothing about what the field holds. Anyone reading `CursorGhostUpdate` has to trace every use to learn that it is the last mouse grid index. That index drives drag-removal and the ghost colour refresh. Please give the field a name that states its purpose, and keep the doc comment and inline comments consistent with it. Editor behaviour should stay exactly the same.

`CursorGhostUpdate` keeps a field named `retVal` next to `currentMouseIndex`. It is written in three places. During a hold with the cursor moving, when the index has changed and no brick is in hand, it takes the current index after a removal. On release it is set to the sentinel (-666, -666), so the next comparison always refreshes the ghost. At the end of each frame it is updated whenever `CompareIndex` reports a difference. So it is plainly the previous frame's mouse index. The name `retVal` hides that, and even the doc comment has to explain that it "keeps the last index from one frame to the next."

I'm renaming it to `lastMouseIndex`, which reads naturally beside `currentMouseIndex` and lets each `CompareIndex(lastMouseIndex, currentMouseIndex)` call explain itself. I'll also fix the summary comment and the inline comment about refreshing the ghost colour so they use the new name. The sentinel comment describes the value, not the field name, so it stays as written. This is a pure rename, so the order of writes, the -666 sentinel and the conditions all stay as they are.

The field is declared directly above the method and is probably private by default, but I still need to check the project for any other reference to `retVal` on this class, including in other methods of this file. Unity serialization is unlikely to matter because the field is not public or marked serialized, though that is worth confirming. Any test only needs to show that behaviour is unchanged: dragging with the remove button held removes one cell per index change, and a release forces a ghost colour refresh.